The add-capital-account window decides whether to show its "required fields" warning and its save confirmation from a session-level setting, not from the confirm-actions setting the dashboard holds. It should follow the dashboard's setting, as the other entry forms will, so prompts behave consistently.

Right now AddCapitalAccountForm checks AppContext.AppContext.SessionState.ConfirmActions in two places. The first is when required fields are empty: the error icons are toggled, then the "Please enter all required fields!!" warning is shown only if that flag is set. The second is before saving: the yes/no "Are you sure to save capital account" prompt appears only if that flag is set, and answering No returns early. The problem is that the flag is read from session state rather than from the dashboard, which is probably where the setting is kept current. I am changing both checks to read My.Forms.DashboardForm.ConfirmActions.

The same swap is being made across the other forms, including ApprovalCode and RewardPointsEnabled, so doing it here keeps every form reading one source. Keeping the session copy in sync would be a broader change. One thing still needs a look: My.Forms creates a default instance if none exists, so the open dashboard must be that default instance, or the setting may read as its initial value. A test should pin down that with the dashboard's setting on, both the warning and the prompt appear and No saves nothing. With it off, neither appears.